On the material scan form, typing a project bill number into the project bill lookup and confirming it does not load that bill. An unknown number also gives the operator no feedback. Separately, picking a bill from the lookup sometimes loads the wrong bill once the dropdown list is sorted or filtered. Entering or choosing a bill should always load exactly that bill, and an invalid number should clear the screen with a warning.

The key handler for gluProjectBillNo returns early in some cases. When it does not, it ends without doing anything with the text the operator typed. I plan to look the typed number up in the lookup's data source, the DataView's Table, with a Select on BillNo, passing the trimmed text through WMS_ScanParam.SF. If a row is found and it differs from the current ProBillNo, I hand it to SetProjectBillNo. If no row is found, I call ClearAllData and show the "ProBillNoISNoOperate" message through ShowAndPlayAsterisk. Querying the underlying table, not the grid view, means a filter applied in the popup cannot hide a valid bill.

In the selection handler, GetIndexByKeyValue gives a data source index. That index is passed straight to View.GetDataRow, which expects a row handle. The two match only while the view is unsorted and unfiltered. Converting the index with View.GetRowHandle fixes that. A test should type a valid bill, type an unknown one, and pick a row from a sorted popup.